The Modificar Trámite page does not build as one class. Its partial files declare a global-namespace class while the page layout part expects fin015 in GeneXus.Programs. Some procedure calls also probably name classes the project no longer has. The page needs to compile and load again.

Right now this partial declares ClassificationFeeProgram at global scope. The rendering partial that draws table 5 (number, date, student and the rest) declares fin015 inside GeneXus.Programs. Because of that, the compiler sees two unrelated classes. The layout code can't reach the load logic, and the load logic can't reach its controls. I'll rename the class to fin015 and wrap it in the GeneXus.Programs namespace, with the matching closing brace at the end of the file. I'll do the same in every other partial of the page, since a single one left behind breaks the build again. Renaming the layout part to the old name would be the wrong direction, because the help references there all say FIN015.

While loading a stored request, the type 6 branch calls PeriodEndDateCalculator after the loop, so that transactionPersonId is already filled. That class probably needs to become LastClassDateCalculator, with the same arguments and the same out values AV39UFecha and AV40Dias, and the call has to stay after the loop. The sibling partials need similar call fixes. That includes the fip008d call, which takes transactionContractId by ref rather than out. A test should load a type 6 request and check that the date and day count still appear on the page.